On a machine whose regional settings use ";" as the list separator, German for example, the shipped language tables are probably misread. They are comma-separated, but the reader seems to split fields by the culture's separator, so texts may not come through. The shipped tables should read the same whatever the culture, and a culture with no table should get English. The Japanese table should have a text for every English key. I also want proof that a function unlocked in the menu survives a restart, and that retired ones are dropped.

Today the CSV readers in CsvHelperEx each build a CsvParser from only the StreamReader. As far as I can tell, CsvHelper then takes its delimiter from the current culture's list separator, which is ";" under de-DE. The language tables are comma-separated, and they are probably read through these helpers. On such a machine a line like "Print,印刷" would come back as one field, and the translations would be lost. The existing test never reaches this. It writes a temporary Japanese table holding only "Print" and passes it into Languages.Initialize as an extra table. The shipped files are never read under a culture other than the one the tests happen to run in.

The fix is to give all three parser constructions a Configuration built on CultureInfo.InvariantCulture. I could set the delimiter to a comma by hand instead. Pinning the culture is simpler, though, and it also keeps any other culture-dependent parsing in CsvHelper stable. I'll note on the class comment why the culture is fixed, so nobody later strips the configuration as noise. All three read paths need it. Fixing only the one the language loader uses would leave the others open to the same fault.

The language test should use the real tables. I set the culture to de-DE through SwitchDisplayLanguage.ChangeCurrentCulture and then initialise. Since no de-DE table exists, "Print" must come back as "Print". That checks the comma reading and the English fallback in one go. Next I check that the Japanese table has the same key set as the English one. I load each through CultureResource.CreateCultureResource from the program's System\Language folder, with a handler that throws on any fault, and compare the ordered keys.

After switching to Japanese, the old assertion that "Tools" falls back to English no longer fits. The table should now cover every key. In its place I check a text with arguments, the way the catalogue tree names a series: "XM-K {0}`@Series" should become "XM-K シリーズ" through TranslateKeyFormter. With the temporary table gone, nothing calls the extra-tables parameter of Languages.Initialize, so it goes, along with the folder cleanup. The finally block still restores all four culture settings and re-initialises, so later tests see the normal state.

The secret-function test only round-tripped a hand-made ValidFuncList through Serialize and DeserializeOrDefault. It never touched the menu command or UserSettingInfo.SaveUserSetting, which is the path a user actually takes. The new version executes SecretFunctionSetting on a fresh SecretFunctionManagerViewModel for ProjectConverter. It then appends a retired CatalogView entry, as an older version might have saved, and saves. To stand in for the next start, I clear the cached static field _validFuncList by reflection, so the getter reads the file again. The field name needs checking against UserSettingInfo. The test then expects ProjectConverter present, CatalogView absent, and EnableProjectConverter true.

Saving writes every file in the user's folder, and that is real user state, so it has to be put back. I snapshot each file's bytes before the test. In finally I restore ValidFuncName, delete any file that wasn't there before, and write the snapshot back. One thing to keep in mind is that the read-back sequence is used by both Contains and DoesNotContain. That is fine as long as reading it twice gives the same result, which it should after the reload.